Button click sounds go through the UI audio manager by way of several differently named methods, including playSoundEffect, PlayOneShot, PlayAudioEffect, PlayUISound and PlaySoundGeneral, plus one with an unclear name. That makes the call sites hard to read and hard to keep consistent. Every click sound should go through one clearly named call.

BackButton.PlayClickSound looks up the object tagged "MainMenuTab", gets its MonoMainMenuTab and calls playSoundEffect(AudioData.ReservedIdB) on the UI audio manager. Other buttons and windows do the same thing under other names. Each click handler uses whichever name its author picked, so a reader can't tell whether these are one operation or several. I'll point every call site at a single PlaySound method on the audio manager. BackButton, MonoChatWindow, ErrorDialogOkButton, the frames and the map and task buttons all change in the same pass, or the build probably breaks wherever an old name is removed.

The tag guard stays as it is, so when no "MainMenuTab" exists the sound is still skipped silently. I'm keeping the repeated FindWithTag lookup rather than caching it, since this change is only about naming. I still need to check that the old methods really did the same thing, because any difference in behaviour, such as one-shot versus looping playback, would be lost in the merge. A test should check that clicking BackButton plays ReservedIdB once when the tag is present and that nothing plays when it is absent.